Two bugs in the character-selection menu. If both power-up slots hold the same kind, such as two shields or two extra lives, only slot 1 shows its icon and slot 2 keeps the scene's default sprite. Also, a food purchase paid in gems that fails tells the player they lack coins when they actually lack gems. Both slots should show their own power-up, and the failure message should name gems.

In CargarMejorasImagenes, the check of mejora2 for each kind sits in an else branch after the check of mejora1. So when mejora1 is "escudo", slot 2 is never checked for "escudo", and the same goes for "vidaExtra". The fix is to make each slot's check independent by dropping the else. An else chain would fit if one pref could match only one slot, but the two prefs are separate keys, so there is no reason to link them. The empty-slot case stays the same: when nothing is stored, no sprite is set. Separately, the gem food purchases, CompraComidaGemas_50 and the one above it, call MostrarMensajeFaltaMonedas. They should call MostrarMensajeFaltaGemas, which probably already exists in Mensajes.

In the tests, the insufficient-funds case should assert "¡No tienes gemas suficientes!" after tapping CompraComidaGemas_50. The power-up test should then set both mejora1 and mejora2 to "vidaExtra", and then both to "escudo". After each, it reopens the menu and checks that both Mejora1 and Mejora2 show the matching sprite, mejoraVida or mejoraEscudo.